The client middleware namespace has been renamed from JalviNo.Dinner.WCT3.ClientMiddleWare to JalviNo.Dinner.WCT3.KZClientMiddleWare. This file still imports the old namespace, so it no longer compiles against the renamed library. It needs to build again, and unused imports that only add noise should go.

This file sits in JalviNo.Dinner.WCT3.ClientService. It imports JalviNo.Dinner.WCT3.ClientMiddleWare.Model, .Services and .LocalService, plus SocketMiddleware's Enum, Service and Utility. Now that the middleware lives under KZClientMiddleWare, the old directives point at namespaces that are probably gone, which breaks the build. Rather than keep every directive under the new name, I'm checking which ones the file actually uses. The Model namespace is needed, so it becomes KZClientMiddleWare.Model. The middleware Services and LocalService imports and the SocketMiddleware Enum, Service and Utility imports look unused here, so I'll drop them instead of renaming them. I still need to confirm that nothing in the file body relied on those namespaces.

The same rename runs through many other files. Dropping or renaming imports can create name clashes or remove a type the code needs. Some of the other files handle this with aliases, such as WctConfig and Point. For this file, the test is simply that it compiles and that its behaviour stays the same.